The passport park picker still reads its parks from the old JSON file and its already-visited parks from a separately saved passport file. The rest of the app now keeps parks and visits in the local database, so the picker can show a park list that disagrees with the Passport tab. The picker should list the parks from the database, mark the parks already in the passport, and close correctly when it is opened as a modal page.

Right now GenerateParkRadioButtons gets its parks from FileSystemManager.ReadJsonDataParksEscapeChars. It loads the passport list with ViewHelp.LoadFromFile using the unique-parks file constant from auth. It then marks a park as added when the saved ParkCode equals the parsed park code. The Passport home view model now builds its list from the Passport and Parks tables through App.Connection, after a sync. So the picker should read those same two tables. Otherwise a visit saved through the new path would never show as added here. The Passport rows store ParkName, not a numeric code, so I match on p.ParkName == park.Name. The park's number now comes from park.Id instead of ParkCode.

The page also needs a binding context of its own, because later the selection handler casts BindingContext to the view model type. I alias PassportParkSelectVM as PassportPark, which keeps the existing cast compiling. The constructor sets the binding context. The old usings for ViewModels, Managers and auth go away. The picker is now pushed modally, like the no-network alert, so the pop after a selection becomes PopModalAsync. Table(...).ToList() never returns null, so the null guard stays in place but no longer does anything. I still need to check how the caller pushes this page. A test should open the picker from the Passport tab with one saved visit, check that every database park is listed and the visited one is marked, and check that choosing a park closes the modal.